In the storm strike scheduling of the siege presentation, the local `nextFinalStrike` reads like a timestamp or a scheduled strike. It is really a flag: a forced final strike is owed right now. The name should say that, so later readers don't misread the strike timing. Behaviour must stay exactly the same.

The flag is true when no final strike has been used this stage, the phase is Warning, and the seconds left are greater than 0 and at most 5. It opens the strike branch next to `now >= _nextStrike` and is OR-ed into `_finalStrike`, so the extra strike fires only once per stage. Because `_nextStrike` sits right beside it and is an actual time, the "next" prefix makes `nextFinalStrike` look like the same kind of value. I'm renaming it to `finalStrikeDue`, which reads as a condition and pairs naturally with the `_finalStrike` field. I'm renaming rather than reworking the condition or merging it into `_nextStrike`, because the logic is correct and the existing comment already explains it.

This is a pure rename of a local. All three uses have to change together: the declaration, the `if` condition and the `|=`. Nothing else refers to it. The same naming clean-up runs across the other files, so this fits that pass. There is no behavioural edge case. Any existing test of the once-per-stage final strike within the last 5 s should still pass unchanged.